The SharePoint lookup widget in the Metabase data grid has three problems. It throws a null reference when the cell's lookup value is missing, because it checks the value's field without first checking the value. While a connection is loading or checking, every repaint of the cell hooks the same finished-loading handler again, so the handler fires many times once loading ends. Each paint also creates GDI+ drawing objects and never releases them. The cell should tolerate a missing value, react once when loading finishes, and paint without leaking resources.

At present the loading path reads `spLookupValue.SpField` without checking `spLookupValue` itself, so a null lookup value throws inside the try block. I guard that by checking `spLookupValue` for null before reading `SpField`. The try block sets `errorsWhileLoadingLookups`, so a null value could probably have fallen into the error branch. Whether that branch then shows the right text needs a look.

In the paint code, the connection-status switch subscribes `On_SPLookupFieldValue_FinishedLoading` to `value2.FinishedLoading` in both the loading case and the `Checking` case. Paint runs over and over while a connection stays in one of those states, so each repaint adds another subscription. The fix is to unsubscribe the same handler just before subscribing. In C#, removing a handler that is not attached does nothing, so this is harmless on the first paint. Removing a delegate that was never added is a quiet no-op, and it keeps at most one copy attached. I could instead track a "subscribed" flag per value. That needs extra state, and the state can go stale if the value object is replaced, so the remove-then-add pair is simpler. The `Checking` case spells the delegate with `new EventHandler(...)` and the other case uses the method group. Both compare equal for removal, so I keep each case in its own style.

The drawing code creates a `StringFormat` and a `SolidBrush` on every paint and never disposes them. Both wrap native GDI+ handles, so I put them in `using` blocks around `DrawString`. The text, colour, alignment, trimming and bounds stay the same.

A test should paint the cell several times while it is still loading, raise `FinishedLoading` once, and check that the handler runs only once. It should also paint with a null lookup value and check that nothing throws.